The tuning wizard's task-end handlers test a driver task's result against a success value that no longer matches the result vocabulary the rest of the UI is moving to. Other screens compare against plain integers, a separate task-result enum, or a worker status, so "did this task succeed" means different things in different places. This wizard's checks, and its jump to the finish page after a successful write, should use the shared success result and the wizard's current page identifiers. That way the wizard keeps building and stays in step with the other forms.

In this wizard, several handlers react to driver-communication tasks ending, and each branches on e.Task.ID. In the first group, task 1 is a status read whose outcome is not critical (the comment says to continue either way), tasks 2 and 3 do nothing on success, and task 4 shows the "Success_TuningReadResultClickWriteDrv" message. In the no-load current group, task 2 writes the tuning result, shows "Success_WriteNoLoadCurrentTuneResult" on theNoLoadPane and then moves the wizard to the finish page. The motor-data group reads status and motor data, writes a checksum (non-critical), and on task 4 shows "Success_SaveMotorDataToDrv" on theFinishPane. Every one of these tests success by comparing e.Task.Result with DrvCommTaskResult.Success_01.

The need comes from the result type. Success is being standardised as DrvCommTaskResult.OK, and failures get named members such as CommError, so Success_01 is no longer the member to test. The same cleanup is going through other forms. The debug form drops `(int)TaskResult.Normal`, the servo-on form drops `(uint)DriveWorkTask.Status.DONE`, and the position-debug form drops TaskResult.Success and TaskResult.Fail. This wizard has to follow, or it stops compiling or, worse, tests a value the worker never sets.

I could cast the result to an integer as some of those other forms used to do, but that keeps the scattered meanings this cleanup is meant to remove. Comparing directly against the typed enum member is clearer, and the compiler catches a wrong member. The same reasoning applies to the page switch. ToggleWizardPage currently receives WizardPaneIndex.FinishPane_6, and the wizard's finish step should be named the way the wizard identifies its steps now, as STEP_ID_FINISH. Before switching, I still need to check that this identifier selects the same finish page and that ToggleWizardPage accepts it without a cast.

Edge cases: only the success value is compared. Every other result, whatever it is named, falls into the else branches, so how failures are handled depends only on the outcome not being OK. The non-critical tasks must keep continuing after a failure. The comment in the no-load handler also states a rule I want to keep: the wizard reaches the finish page only after the tuning result was written successfully, so the page switch stays inside the OK branch. I will search the rest of this file, and the other unshown handlers, for leftover Success_01 or FinishPane_6 uses.

A test should feed each handler a task-end event with a result of OK and with a failure result. For ID 2 in the no-load group, OK must show the success message and land on the finish page, and a failure must leave the page unchanged. For task 4 in the motor-data group, OK must show the save-success message on the finish pane. A failed task 1 must not stop the sequence.